The Outlook Calendar plugin has no working way to add a new calendar timeline. The add-timeline wizard cannot get its view model from the plugin's services, so the source type cannot be set up. Each time the wizard opens, it should start from a clean state.

The plugin's service registration adds only two singletons, OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher, which every timeline of this type shares. The plugin constructor now registers an add-timeline view model factory with the source type registry. It takes a Func<AddOutlookCalendarSourceTimelineViewModel> so the wizard can build a view model on demand. That delegate can only resolve if the view model type is in the container, and right now it is not. The file also carries usings it does not need, for Plugins.Client.Services, ManicTimeInstance and ModernWpf, and I can drop them while adding the Wizard namespace.

I register the view model as transient, not singleton like its neighbours. A singleton would carry state from one open of the wizard into the next, so a half-filled form would reappear. A test should confirm that the type listing reports the wizard as AddOutlookCalendarSourceTimelineViewModel, alongside the loader and the fetcher.